The scene setup in class Scena walks its object arrays with loop bounds typed in as bare numbers (9, 3, 13, 12). These are repeated next to the array sizes. If an array is ever resized, the loops silently go out of range or leave slots unfilled. The loops should follow the arrays they fill.

Right now Scena allocates palline, livelli, livelliOnline and pallineBaule with size 9 and loops with `i < 9`. It allocates sfondi and portali with size 3 and loops with `i < 3`. For the shop, bottoneBuy has 12 slots while bottoneEquip and checkEquip have 13. One loop runs to 13 and guards the buy buttons with `i < 12`. Every count therefore appears twice, and the two copies can drift apart. If an array grows, the literal leaves slots null. If it shrinks, the loop throws IndexOutOfRange.

I'll bound each loop by the Length of the array it drives. The first loop uses palline.Length, the second sfondi.Length, and the shop loop bottoneEquip.Length. The buy guard becomes bottoneBuy.Length, which keeps the asymmetry where only the buy array is one shorter. The sibling arrays in each loop still share a size with the driving array. If one is resized alone they can still disagree, so those allocations are worth a look. A test should confirm every slot is filled exactly as before: 9 balls and levels, 3 backgrounds, 12 buy buttons and 13 equip buttons.